The check that decides whether a layout element change raises an event tests the same size-or-position flag twice, and its flag names do not match the stated rule of forwarding attribute, content, position and size changes. Content, position and size changes should each be tested on its own, so the right changes raise the event.

Today the condition accepts the pen, brush, shadow, font, alignment, roundness and transparency bits, then DataChanged, then SizeOrPositionChanged twice. The repeated clause does nothing, so position and size are not told apart. The comment above names four groups: attribute, content, position and size. The code has only three distinct tests, and it is unclear whether DataChanged is the bit that means content. Other files are moving to the newer LayoutElementChangeTypes names, such as MapScaleElement, Children and LayerSettings. So I will test content, position and size as separate clauses, using ChangedContent, ChangedPosition and ChangedSize. I still need to check that these members exist in the enum and carry the bits I expect, since some of the new names are probably aliases of older values.

The attribute clause stays the same, and any other bit still raises no event. A test should pin this down. A change with only the content bit, only the position bit or only the size bit should each raise the container event once. A change with only an unrelated bit should raise nothing.